The startup guide is supposed to appear only the first time the app is started, but nothing records that it has already been shown. We want it to open once, on first start, and stay away on later starts, so returning users are not shown it again.

In MainWindow_Loaded, the client opens chStartupGuide modally whenever IsShowStartupGuide on GeneralDeclaration.settings is false. Nothing sets that flag afterwards, so it probably stays false and the guide opens on every launch. My fix is in the client: after obj.ShowDialog() returns, set IsShowStartupGuide to true and persist it with a new SettingsService().UpdateSettings call. Saving only after the dialog closes means the flag is written once the guide has actually been shown.

In this test class I want a test that fixes that behaviour in place. A fresh start must report the flag as false. Setting it true and saving it must report one updated row, and after a second Screen.Start() the flag must load back as true. The test changes shared persisted settings, so a finally block puts the flag back to false and saves again. That way other tests still see a first start.